The rule tests are too weak to catch real faults. After registration, the test only checks that the user id is not 5000, so any wrong id still passes. The app can also exit with an error while the tests pass, and the photo preview on the relief-centre form is never opened. The tests should pin down the exact user id and fail whenever the app does not end normally.

At the moment, the registration test in RuleTests checks the login flow and the saved name "Ravi". For the id, it only asserts that m_userId is not 5000. That rules out one placeholder value and nothing else. The service numbers user ids from 1, so the id the phone stores should equal the number of SaveUserDetails calls the servers have received since the log began. I take that count with servers.Received(0, "SaveUserDetails"), starting at 0 rather than at a mark. Registrations made by earlier tests on the shared Servers fixture then count too, and that is right if the service's counter is shared as well. I leave a comment saying why the count equals the id.

The ImageResizer theory is a pixel-level check of scaling and JPEG output, not a rule about app behaviour, so I take it out of this class. Only it used SkiaSharp and System.IO, so those usings go too. Alongside this, Phone.Run should assert a zero exit code and include the output in the message. The relief-centre test should open the photo with "tap imgrc", go back, and check that the ImageView modal appears and the form returns.